The printed work-order reports show wrong or broken output. The note that gives the approximate price without VAT (DPH) shows only the VAT amount on one report. On the other report it shows "System.Object[]" instead of a price. When every material row is filtered out, building the report crashes on reading the licence plate. Removing unused subreports from a panel removes the wrong control and changes the collection while it is being enumerated. The notes should show the correct net price as a two-decimal euro amount. Reports with no remaining rows should still print.

In the first report, rows of tblMAP that fail the zero check are deleted with rw.Delete(). The table is then passed on as the subreport's data source, and tblMAP.Rows[0]["ECV_Imp"] is read for Spz. Delete() only marks a row as deleted and leaves it in Rows. So if the first row was filtered out, reading a column from it throws. If all rows were filtered, the deleted rows still sit in the collection, and reading them fails the same way. Once deletions are committed, an empty table is possible, and indexing row 0 would fail for a different reason. I plan to call AcceptChanges right after the filter loop so the deleted rows really leave the table. I'll also guard Spz with a row-count check and fall back to an empty string. I'm committing the deletions here, and not just skipping deleted rows when reading Spz, so that the data source handed to ReportObj_wl matches what the filter meant. I'll still check whether anything downstream relies on the row states.

The note on the same report says "Orientačná cena zákazky bez DPH je", which means the approximate price without VAT. It prints (sumaMaterial + sumaPraca) * (dph/100), and that is the VAT portion, not the net price. The sums are already net amounts, so the right value is simply their sum, rounded to two decimals and formatted "0.00". I'll update the comment that describes the formula so it matches.

In the panel cleanup, the code runs foreach over panel.Controls. In the removal branch it calls RemoveAt(size - 1). That removes whatever control is last, not the subreport being visited, and it mutates the collection during enumeration. The fix is to enumerate a snapshot of the controls and remove the current control by reference. I don't want to switch to a reverse index loop. The body also uses the counter i and other per-control logic, and a snapshot leaves that logic as it is. I still need to check whether size is used anywhere else once RemoveAt is gone.

In the second report, the note concatenates an object array, and its ToString yields the type name. sumaCelkomSDph also never seems to be accumulated in the filter loop. I'll add CenaCelkomS_DPH to sumaCelkomSDph for each kept row, using the same decimal-separator replacement the condition already uses. I should check that the variable starts at zero where it is declared. The net price is then the gross total minus the VAT share, computed as sumaCelkomSDph * dph/(100 + dph) and rounded to two decimals. The result is formatted like the first report's note, with " €." at the end. Rows here are still only marked deleted. I'm leaving that as it is, because nothing in this block indexes a specific row the way Spz does.

Edge cases I'm considering are these. A table where the first row is filtered out but others remain. A table where every row is filtered out. A dph of zero, where the second note should equal the gross total. Values saved with the fixed decimal separator under a culture that uses a comma.

A test should check the first note against a known net sum, for example 200 printing as 200.00. It should confirm that a report whose material rows are all zero builds with an empty Spz. It should confirm that only the intended subreports disappear from a panel. For the second report, a gross total with known VAT should print the matching net value with the € suffix.